The game's test suite covers skating and pausing but nothing about the coping on the ramp, the sounds, or touch play, so regressions there go unnoticed. I want tests that show the following. Riding straight into the coping launches a vert air above it and does not spawn a ragdoll. Braking into it starts a slide along the coping with the balance meter. Drive volume tracks speed. Jump and land sounds fire, sound stops on pause and resumes after. A saved mute setting silences audio. On-screen touch buttons drive, turn, stop, jump and trick. The button-steering option turns the rider.

The test file has a `SkateAndPauseTests` class that drives the game through a `Host` with scripted commands such as "hold", "wait", "press" and "click", and then checks the rider's state and the log output. Nothing checks the coping interaction, the audio layer or touch input. Those are the features most likely to break quietly, since a broken sound or touch button does not crash anything. I am adding a new class, `CopingSoundAndTouchTests`, next to the existing one and reusing the same helpers: `Ride`, `Start`, `Rider`, `Get<T>`, `Shows`, `ShowsPart` and `Item`.

For the coping I set up two scenarios from the same approach. I hold UpArrow for 2.2 seconds so the rider reaches the coping. In the first I wait 1.5 seconds and assert the rider is airborne, more than 3 units above the "Coping" object, and within 1.5 units of it in z. That z check confirms a vert air straight up rather than a launch off the ramp. A further wait plus the absence of "RagDollPfb(Clone)" checks that the landing is clean. In the second I press DownArrow just before arrival. That should produce a slide: the "BalanceMeter" object exists, the slide source on `SoundScript` is playing, yaw is 90 degrees, and the rider stays above the coping. The timings are tight, so these tests depend on deterministic physics steps in the host.

For sound I read the `SoundScript` on the "Sounds" object and expect it to expose `DriveSource` and `SlideSource`. Drive volume should equal `Rider.Speed / 18f`. I check that through the audio source rather than a log line because volume is continuous. Jump and land are discrete events, so "[sound] jump" and "[sound] land" log lines are the simplest thing to assert on. Pausing with Escape should stop the drive source and a second Escape should resume it. A saved "Mute" of 1 passed to `Start` must end with `AudioListener.volume` at 0 once the map loads.

Touch uses `Ride(onPC: false)` and screen coordinates. Holding at 1150,280 accelerates and shows "SelectText". Holding it with tilt 0.3 should turn the rider to between 10 and 90 degrees of yaw. Holding at 1150,420 should brake to below speed 1. Two simultaneous touches trigger a jump, and another pair should show `Rider.TrickNames[6]`. A short tap at 1010,200 should show a "Flip " trick name. The coordinates depend on the touch layout, so they pin that layout too. Button steering is switched on through the options menus. The test then finds "LeftText" with `Item` and touches inside its rect while holding drive, and expects yaw above 270, meaning a left turn.

Other files need to supply what these tests rely on. That includes the sound script and its log lines, the mute setting, the balance meter and slide, touch handling with tilt, the button-steering option, and probably host support for "touch" with multiple fingers and for "tilt". I still need to check each of those.